The min/max downsampling in the time-series import closes its aggregation blocks at multiples of (factor − 1) instead of multiples of factor. Blocks therefore come out one element shorter than the requested factor. A factor of 1 makes the whole call fail with a false return rather than passing the data through one element per block. Block boundaries should follow the factor the caller asks for, factor 1 should work, and this should hold the same way in every downsampling path.

Each loop that reduces samples keeps a running extreme pair through UpdateMin and UpdateMax, which are passed into max and min. It writes a first/low/high record when i is non-zero and i % (factor − 1) == 0, or when i reaches count − 1. So with factor 4 and 10 inputs, blocks close at indexes 3, 6 and 9. The interval between closings is factor − 1, not factor. With factor 1 the modulus is zero, the division throws, and the surrounding handler turns that into a false return. So a caller asking for no reduction gets a failure. The cause is simply the off-by-one modulus.

I want the modulus to be factor itself. Then factor 4 over 10 inputs closes at 4, 8 and 9, which is still 3 records. Factor 1 closes at every non-zero index and at the last one instead of throwing. I could special-case factor 1 before the loop, but that leaves every other factor with wrong intervals, so I'm fixing the expression itself. The same condition appears in four loops: the raw-value paths and the paths that fold existing max/min pairs. All four have to change together, or the outputs for the same factor will disagree. The comment above the first loop also describes the old boundaries and the factor-1 divide-by-zero, so it needs rewriting. After the fix, a factor of 0 is the value that divides by zero, and it still ends up as a false return through the existing catch.

Tests should check the closing indexes and record count for factor 4 with 10 inputs in each of the four paths. They should check that factor 1 now returns true and writes records, and that factor 0 still returns false.